The floating-license settings keep the server name and user name from the license in fields called "ReportTitle" and "ReportNote". Those names say nothing about what the values are, which makes the local URI code and the settings loading hard to follow. Rename the fields to match their contents, and change no behaviour.

Today `LoadSettings` reads the "server" entry from `CurrentLicense.License.LicenseInformation` into `ReportTitle` and the "user" entry into `ReportNote`. `GetLocalUri` then adds `ReportTitle` as the last part of the "IPv4:host:port:..." string. The values are a server name and a user name. The report wording has nothing to do with them and suggests they belong to some reporting feature. I am only renaming the two fields. A wrapper or a comment would leave the confusing names in place.

The defaults stay exactly as they are: an empty string for the server and "FloatingLicense" for the user. The null checks on each looked-up object also stay. The URI format does not change, so anything that parses it is unaffected. The fields are internal static, so I still need to search the rest of the assembly for other uses and update them together. A test should pin down that `GetLocalUri` gives the same string as before, both with and without "server"/"user" entries present.